The quest trigger scripts are full of redundant casts: things like `(bool) ((Object) x)` wrapped around Unity objects, `(Object) a != (Object) null`, `(Object)` inside `Object.Destroy` calls, and `(double)` around float comparisons. The conditions are hard to read and review. They should be written the plain, idiomatic way, and quest behaviour must not change at all.

In QuestRaceStartPoint.OnTriggerEnter, the start guard checks several things. It checks `isStarted`, that the RCC_Camera on the main camera's root exists and is enabled, that its `playerCar` is non-null, and that the car's instance ID matches the collider's root. Every null test on a Unity object in that check goes through an explicit `Object` cast, and the camera component test also goes through a `bool` cast. The `Destroy(this, 3f)` call also casts `this` to `Object`.

None of these casts does anything. A UnityEngine.Object already converts to bool implicitly, and its overloaded `==` already covers destroyed objects. `Destroy` takes a derived type without a cast. The double negation `!((Object) x != (Object) null)` reads more clearly as `x == null`, which is the same test. That only holds if `playerCar`'s static type derives from UnityEngine.Object, so the overloaded equality still applies; I want to confirm its declared type. I'm deliberately not caching the repeated `GetComponent<RCC_Camera>()` lookups. Doing that would change the structure, and the goal is a purely mechanical cleanup. The short-circuit order stays the same, so a missing camera component still returns before anything dereferences it. The same treatment applies across the other quest scripts. A race test should confirm that a start still fires only once for the player car and never for other colliders.